Several methods in the Google Drive path resolution code assign a value to a local variable and then return that variable on the next line. Examples are `result`, `info` and `resolvedInfo`. The same pattern appears in a few other drivers and helpers. This adds noise, and static analysis flags it. Each such method should return its expression directly, with no change in behaviour, so the code reads cleaner and the warnings go away.

In the Drive code, the method that calls `GetPathInfo(path, new PathItem(rootFolder, null))` then stores `bag.ToList()` in `result` and returns it. The path-resolving method builds a `GoogleDrivePathInfo` at four exit points, and at each one it first stores the object in a temporary. Those exits are the normalized-path branch, the no-slash root-level case, the prefix search once any item has `IsItemFound`, and the final fallback. None of these temporaries is used for anything besides the return, so the cause is only style. Returning the expression directly is the smallest fix. I could restructure the method to have a single exit, but that would change the control flow, and the task doesn't need that.

Edge cases are minimal. Evaluation order is the same, and `ToList()` still produces a copy, so callers keep getting a snapshot. The same cleanup belongs in `ConcurrentMultiValueDictionary`, `DatasetExportDriver`, and the Search Console site listing, and other files probably need a look too. No new test is needed. The existing tests for path resolution should pass unchanged and confirm the returned `GoogleDrivePathInfo` path and items are the same.